The photo station decoration test first forces both dogs' GeneralStatus to the top status level and then waits 16 simulated seconds before putting anything on the station. That setup is not part of what the test checks, and it makes the test slower. The test should exercise the photo station directly on dogs spawned with high needs.

Rex and Max are already spawned with needs of 90. Yet the test still calls InternalState.SetState with Constants.StatusLevel5 on AnimalNeedType.GeneralStatus for each dog and then runs TestGame.RunSeconds(16f) before PutOn(station, rex). That looks like leftover scaffolding, probably there to settle status before interaction. The spawn-time needs value should be enough for the photo station to accept a dog, so I'll drop the forced status and the 16-second wait. I'm not replacing them with a shorter wait. A shorter wait would still hide whether the station works on a freshly spawned animal.

The risk is that a check further down depends on GeneralStatus being at level 5, for example on mood or reaction after the photo. So I need to read the rest of the test before removing anything. The washing tests are being tuned in the same pass: Rex's needs go from 40 to 60, and the sponge step's timeout drops from 40 to 25. Since setup and timeouts are being tightened across these tests, the decoration test should still pin down that Rex becomes station.CurrAnimal right after being put on.